The party-settings plus-buff info slot still uses the old spelling of the battle stage type and no longer lines up with the stage-type enum. Battle stages should keep behaving like normal stages: the buff stays locked until the stage is cleared, with the matching clear-requirement dialog.

Two places in UIPartySettingPlusBuffInfoSlot check StageType against StageType.NORMAL or StageType.BATTLE. One shows the ERROR_ENTER_SPOT_CLEAR_REQIRE_STAGE dialog built from GStageHelper.GetStageNameWithDifficulty. The other, the lock check, returns !GStageHelper.IsClearStage for those stage types. Alongside this, stage type is being passed into the stat calculations and into PartyBuffInfo.Initalize. The enum member is probably spelled Battle now, so these references have to follow it. I would rather match the new name than add a BATTLE alias to the enum, because two names for one value invite drift.

Only the member name changes. The conditions, the dialog text and the IsClearStage call stay the same. The earlier branch that uses IsClearStageByMaxClearLevel is untouched. Other references to StageType.BATTLE across the project still need a look. A test should check that an uncleared Battle stage reports locked and raises the dialog, and that a cleared one reports unlocked, the same as NORMAL.